Right now the workflow's message loop drops any message that CanAnalyzeInstruction refuses instead of keeping it to retry. Blocked instructions can also pile up as duplicates in the list meant for raising their priority. Refused messages should be kept and retried first, as the other routing loop already does, and each blocked instruction should be recorded only once.

Two problems. In the second routing loop, a message is dequeued with TryDequeue and Handling() runs only if CanAnalyzeInstruction allows it. If it refuses, nothing happens and the message is lost. The comment there says this is unlike threadRouteInternal, which puts refused messages back. My fix is to put the refused message back at the front with EnqueueWithTopLevelPriorAt(msg, 0), so it is retried before anything newer and arrival order holds. The comment needs rewriting to say it now matches threadRouteInternal. Requeueing at the tail would let later messages jump ahead, so front-of-queue is the right choice. An empty queue still spins without waiting, and that stays as it is.

Separately, where a blocked result is added to ins, the same instruction can be added again each time it blocks, which inflates the list. A Contains check before the Add fixes that. Tests should pin down two things: a refused message is handled once it becomes analyzable and no earlier message overtakes it, and a repeatedly blocked instruction shows up in ins only once.